When the background search for SQL Server instances on the network fails, the server selection box stays stuck behind the progress indicator and remains disabled, so the user cannot pick or type a server. The control should always become usable again, even if the search fails.

The search runs off the UI thread and assigns `_clientSqlServerInstances` inside a try/catch that swallows errors. The completion handler calls `updateComboBoxAvailableSqlServer` only when the list is non-null; otherwise it does nothing. It probably falls to that update method to hide `progressBar1` and `label10`, re-enable `comboBox1` and bring it to the front. So a failed search leaves the busy UI in place. I still need to check how the field is initialised, because a failed search keeps its previous value, which may not be null.

I'll keep the null check and add an else branch. That branch hides the progress bar and label, enables `comboBox1` and brings it to the front. It doesn't try to fill the list with an empty result, so the user can still type a server name. I'll also correct the comment in the worker to describe this. A test should make the search throw (with the field null) and check that the combo box ends up enabled, visible and in front, and that the progress elements are hidden.